The shipped data now has all four teams, the Bears included, with filled platoons, so the Bears can play computer-coached games. The platoon screen tests still assume the Bears come with an incomplete Pro Set. They enter players into slots that are no longer empty, and they expect Check and Check All to report a gap that no longer exists. These tests should work against the filled data. Each one should first clear the package it is about to fill, the way a user would, and still prove that ineligible placements are refused, that an incomplete platoon is reported, and that Auto Fill repairs it.

Today the platoon tests open the screen from Form1's Platoons menu and work straight away. PutsPlayersIntoSlotsAndRefusesIneligibleOnes picks Pro Set, selects a list entry and presses btnEnter0. Later it picks the 4-3-4 defence and enters player 28. AutoFillsPlatoonsAndSubsAndChecksThem presses Check and Check All first. It expects "The Pro Set platoon is incomplete." and a Check All line starting "0 on Pro Set will create errors unless repaired on Bears". All of this depended on the Bears' Pro Set having an empty slot. With every team now shipped filled, the slots are occupied, the entries probably land on top of existing players or are refused, and neither check has anything to report.

I don't want to ship a second, incomplete data set just for these tests. The game tests now rely on the Bears being playable, and the Check All comment about the other three teams shipping filled should stay true. Instead, each test empties the package the way a user does. The test already double-clicks lblPlatoon0 to clear a slot, so I use the same gesture on every slot. I add a small helper that finds lblPlatoon0 through lblPlatoon10 by name and raises OnDoubleClick on each. That covers the 11 slots of a package, and it runs after the package button is pressed so the right package is shown. A double-click on an already empty slot probably does nothing, and the helper relies on that.

In the first test I empty Pro Set before the first entry, and the 4-3-4 package before entering player 28. In the auto-fill test I select Pro Set and empty it before Check. Check All has to see the emptied in-memory package, which is probably how it reads the current team. I reword the comment to say "emptied slot". The tests should still pin down the three outcomes: "incomplete" from Check, the Bears line from Check All, and "ready to play football" after Auto Fill.